Shop cards stop building once the root-context lookup is no longer a member of the Context base class. Building cards must still purchase, shield cards must still buy a shield, and treasure cards must still use their treasure, so the shop keeps working after the move.

The click handler in ShopItemContext switches on the product type. It sends all four building types to Shop.BuyBuilding(this), Shields to Shop.BuyShield(this), and Treasures to Shop.UseTreasure((TreasureData)Data). Each call reaches the shop through a bare GetRootContext(). Other contexts, such as ArmoryItemContext and ClanContext, already write this.GetRootContext(), which suggests the lookup is becoming an extension method. C# will not resolve an extension method without an explicit receiver, so the bare calls here and in WindowBattleCardsContext.InitShips break.

I could keep a thin instance wrapper on Context or on this class. That would keep two paths to the same thing, so I will just qualify each call with this. I still need to check that this file imports the namespace that holds the extension. Behaviour should stay the same: the treasure cast is untouched and unit cards still do nothing. A test should show that clicking each card type reaches the matching shop method with the same arguments.